The main window's test fixture does not shut the Scheduler down reliably. When it is disposed, it asks the window to close and then waits up to 10 seconds for the UI thread. Under Mono that close request is sometimes lost, so the message loop keeps running. The wait simply times out and nothing reports it. The UI thread stays alive, and messages from a finished test can reach it. Disposal should end the loop every time, close and release the window on its own thread, and fail loudly if the thread is still running.

At present the UI thread calls Application.Run(form), and Dispose marshals Form.Close() onto that thread and then calls m_ui.Join(10000). It ignores what Join returns. The loop ends only if closing the main form ends Application.Run. On Mono that breaks in three ways. Closing the window first means the quit goes to a window that is already going, and the X11 driver drops it. Mono's DoEvents, which the program calls while it works, takes a quit message without posting it again for the outer loop. A quit requested while one of the program's modal questions is closing goes to that question's loop instead. Each case leaves the thread running, and the test run carries on as if nothing happened.

I'll run the form through an ApplicationContext and keep it in a field, so Dispose can call ExitThread while the window still stands. Because a single quit can still be swallowed, I start a WinForms timer on the UI thread that calls ExitThread every 100 ms until the loop really stops. A timer belongs to that thread's loop, so it dies with it. Calling ExitThread more than once should do no harm. Once Run returns, the thread closes and disposes the form itself and disposes the marshal control. That way no window or pending message of a finished test is left on a dead thread.

Dispose still stops Server and Vendor after the join. Only then does it throw InvalidOperationException if the join timed out, so the cleanup always happens first. I also update the class summary to mention the ApplicationContext. A test should check that disposing the fixture, including right after a modal question closes or while DoEvents is running, ends the UI thread within the timeout.